The UIBuildInfo panel code uses several local variable names that say nothing about what they hold. There is a throwaway flag named btest, a lock flag called block that reads like a noun ("a block") rather than "is locked", a row called _row that is really the next level's data, and a flag named isphase that actually means an upgrade exists. Anyone maintaining the build info UI has to decode these names before touching the lock, upgrade or reward logic. The names should say what they mean, and the panel's behaviour must stay exactly the same.

Right now UIBuildInfo hides its intent behind poor local names. In the reward handling for WOOD_MILL, IRON_WORKS and GEMSTONE_MINE, and again in the progress text, it stores mRow.HaveReward() in a local named btest and then tests it once straight away. In the refresh routine it computes whether the slot is still locked behind an uncleared stage, using lockstage != 0 && !GameManager.STAGE.IsClearStage(lockstage), and calls the result block. That reads like a noun, or like "should block". It then fetches the table row for mLevel + 1 into _row and turns it into isphase, which decides whether the upgrade buttons show. UpdateBonusValue looks up that same next-level row, again as _row, to fill txtBonusNextValue.

This is purely about readability. None of the logic is wrong, but each name makes the reader rebuild its meaning from the expression beside it. Both btest locals only alias a single method call, and mRow.HaveReward() already reads as a condition. I'll inline the call into the if in both places rather than invent a better name for a temporary that gains nothing. The lock flag becomes locked. That makes the three SetActive calls read naturally: show btnLock when locked, and show btnUnLock and goBtnAdd only when not locked and their other conditions hold. The row for mLevel + 1 becomes nextRow in both methods. The flag derived from it becomes hasNextLevel, because "phase" says nothing about upgrades.

I considered going further. I could simplify nextRow == null ? false : true to nextRow != null, or pull the repeated GetRow(mType, mLevel + 1) lookup into a shared helper. I'm keeping this pass to renames and inlining so the result is obviously equivalent. The ternary stays as it is, even though it is redundant. A helper would change structure and is better done separately, if at all.

On edge cases, inlining HaveReward() is only equivalent if the call is evaluated exactly once and at the same point. Each btest was read immediately, by exactly one if, so that holds. Each rename covers a local whose scope is a single method. I need to catch every use inside that method: the btnLock, btnUnLock and goBtnAdd calls for locked, the btnUpgrades loop for hasNextLevel, and both the null check and the m_RewardCount access in UpdateBonusValue for nextRow. Nothing outside these methods can refer to these locals, so no other file needs to change.

No new behaviour needs a test. What matters is that the panel looks the same as before. The lock button should show only for an uncleared lock stage, upgrade buttons should show only when a next-level row exists, and the next-value text should fill in only in that case. A compile plus a quick check of a locked slot, a max-level building and an upgradable building should confirm this.